Two model objects deserialized from the same JSON are unequal whenever the payload contains extra, unmapped fields, because those fields are compared by reference. Equality and hashing across the NSX policy models should treat identical extra fields as equal, so value comparisons, dictionary lookups and deduplication behave correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode uses AdditionalProperties.GetHashCode(). The existing comment says it plainly: two separately deserialized objects with the same extra fields come out unequal. That breaks the value semantics the rest of Equals already has. Results, for example, is compared element by element with SequenceEqual. The extra fields sit in _jsonExtensionData as JSON tokens, so the natural fix is JToken.DeepEquals on that backing data. For hashing I'll use JToken.EqualityComparer.GetHashCode so equal objects still produce equal hash codes. I'd rather not hand-roll a dictionary comparison, since the values are JTokens and need structural comparison anyway.

The hash still only mixes in the extension data when AdditionalProperties is non-null, so the null case should get a look. The outdated comment goes away. The same pattern repeats across many model classes, so all of them need the edit, and each file must have the Newtonsoft.Json.Linq namespace available. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values still compare unequal.